In the plug-in edit dialog, when a plug-in's options panel is wider than the placeholder it replaces, part of it is cut off under Mono. The panel should be visible in full on the main tab, the same as on Windows, so users can reach every setting.

Today, when `_optionsUI` is wider than `panelUI`, I put it at the placeholder's location and widen `TabControlOptions` by the difference. A narrower panel is stretched to the placeholder's width. The tab control sits inside `TableLayoutPanel1` and spans all of its columns. Under Mono the table sizes its columns without taking that spanning control into account. So the tab control grows, but the table around it keeps its old width and clips the extra part. The fix is to widen `TableLayoutPanel1` by the same amount, in the same branch, before widening the tab control. I only touch the wider-panel case. The stretched case grows nothing past the placeholder's width, so it cannot clip.

A test should load a real plug-in with a wide panel, such as the DHCP one. It should check that the options UI's bounds fall inside the main tab page's client rectangle. While I am in this dialog I also want to check that the IP filter tab's rule tree shows its first node whole, because it lives in the same layout.